When the server sends a verify code but does not return it in the response, resending on the password-reset screen does nothing, and the screen can refuse correct codes. Users should be able to resend and submit the code from their SMS, with the server deciding whether it matches.

At present btnReGetVerifyCodeTouch treats a resend as successful only when the status is OK and resp.Data.verify_code is non-null. Only then does it store verify_code and start the countdown through CommonControl.ShowBtnStatus. The save handler then compares the typed code against verify_code locally. If the response leaves the code out, which is probably the case now that the code is meant to come by SMS, a resend looks like it failed. A stale or null verify_code can then block a correct entry.

I will accept any OK status on resend and store whatever code comes back, null included. The local mismatch toast should fire only when verify_code is non-null. Dropping the local check entirely would lose that quick feedback while the server still returns the code. With a null code, the request must carry the typed code for the server to judge. The other screens now send tfdVerifyCode.Text.Trim(), and this screen's request building still needs a look. A test should read the code from the [sms] output. It should check that a wrong code brings back the server's "验证码错误" toast and leaves the password unchanged, and that the right code saves it.